Several parts of the installer code carry misspelled identifiers, such as stream variables named "steam", a SQL command variable named as if it were a server, and version fields like "CurrenthHighVersion" and "UpdataVerdion". The misspellings make the code harder to read and search, and a name that says "server" for a command object is misleading. Every affected identifier should be spelled correctly and describe what it holds, across all files that use it, with no change in behavior. That covers the options-file writers, the database checks and the version-comparison logic. The build must still succeed.

In this file, one routine writes dsmtmp.opt under the DocBribeliaMedia\dsm folder, creating the folder first if it is missing. Another reads dsm.opt line by line, collects the contents, and then rewrites the file. Before the collected lines, it prepends tcpbuffsize, tcpnodelay, tracefile and traceflags entries whenever their matching flags show they are absent. A third block opens a second SqlConnection and runs a parameterized "select name from sysdatabases where name=@name" query to check that the auditor database exists. All of this works. The problem is only the names: dsmtmpsteam, dsmoptsteam, dsmoptsteam1, and AuditorQLServer, which holds the SqlCommand rather than a server.

I want to fix the spelling without touching behavior. The stream variables simply become dsmtmpstream, dsmoptstream and dsmoptstream1. I keep the "1" suffix on the writer even though a name like "writer" would read better. The reader and the writer live in the same scope, so they need distinct names, and a pure spelling fix keeps the change easy to review. For AuditorQLServer, the obvious correction "AuditorSQLServer" is already taken by the connection in the same scope, so that would not compile. Naming it for its role as AuditorSQLCommand resolves both the typo and the misleading type hint.

Scoping needs a quick check. dsmtmpstream is declared separately in the if branch and the else branch. Those are independent block scopes, so renaming both to the same name is fine, as it was before. Each rename must cover every use, including the Close calls in both the try and catch paths. Otherwise the compiler catches the stray reference, which is a reasonable safety net here. I do not touch string literals. The file paths, the option text written to dsm.opt, the log messages and the SQL text stay exactly as they are. Changing them would alter files on disk or database behavior, and that is out of scope.

The same cleanup runs through other files. CurrenthHighVersion and UpdataVerdion are members of GaldaLorInstall, and other classes read them directly. They need renaming at the declaration and at every reference in the same change, or the build breaks. I need to search the whole project for each old name, including any reflection or string-based lookups, which probably do not exist but still need a look. Local names such as vesion, temversion, the Firt-prefixed version integers and SQLkey can be fixed in place. The doc comment that mentions RegReadWirte should match the real class name.

Other edge cases are minimal. If any of the renamed GaldaLorInstall members are public and consumed outside this project, renaming them would be a breaking change, so I should confirm they are only used internally. None of the locals escape their methods.

For verification, the main requirement is that the solution compiles with no leftover references to the old spellings. A text search for "steam", "Firt", "Verdion" and "Currenth" should come back clean. Behaviorally, dsmtmp.opt and a rewritten dsm.opt should be byte-for-byte identical to what the code produced before for the same inputs. The auditor database check should still report an existing and a missing database the same way. The upgrade detection should still set UpdateVersion to "2.0" under the same version comparisons.